The generated scripts attached to our display elements still import the old Ralvatix namespaces. The loader class is named _RalvatixScriptLoader, and its entry method is _RalvatixScriptLoad. The host libraries now live under the Krug namespaces, so these scripts no longer line up with the framework they are compiled against. Every script, including this text-element script in Lanlenix, needs to refer to the Krug libraries. Its loader class and entry method should use the Krug-prefixed names the host now expects, so the scripts keep compiling and loading.

This script is a sealed MarshalByRefObject implementing IStandartScript. It keeps an RtfText client and a ScriptModule, and exposes a bound NearestToLightPenPointValue string property. Its load method stores the module and casts module.Client to RtfText. Its Ralvatix imports come from the Ralvatix.Tools and Ralvatix.GraphicEngine namespaces: scripting, logging, binding, entity, primitives and algorithms. The framework has moved those namespaces to Krug.

The fix is mechanical. Each Ralvatix using becomes the matching Krug namespace, and the System and SharpScript.Library usings stay. The class becomes _KrugScriptLoader and the load method becomes _KrugScriptLoad. The underscore-prefixed names look like a convention the host probably finds by name rather than through the interface. So renaming only the usings is not enough, and I rename the identifiers too.

Keeping a Ralvatix alias or shim is a tempting alternative. I won't do it, because the sibling scripts in Ralvafen, Dortarex, Selleren, Obsator and Zalvavia get exactly the same treatment. Zalvavia also has the extra ObjectModel.HistoricalService using, so any less common imports need the same rename. The body, the bound property and the RtfText cast stay as they are.

I still need to confirm that the host's lookup of the loader class and method, and any script templates or generators, use the new names. Otherwise newly generated scripts will come back with the old ones. A test should compile each script against the Krug assemblies. It should also check that the host finds _KrugScriptLoader, calls _KrugScriptLoad, and that the bound value still reaches the text element.